Several test classes each keep a private copy of the same console-capture helper. It swaps Console.Out for a string writer, runs the test body and returns what the engine logged. The copies have already started to drift in layout. Any change to how the engine log is captured would have to be made in every copy. I want one shared way to capture the log that all the tests use, so the behaviour stays consistent and new tests don't add yet another copy.

Today ProgressTests, DailyAndMiniGameTests, PlayTests, PlayAidsTests and StartAndSdkTests each define their own Capture. Each saves Console.Out, sets a new StringWriter, runs the body in a try, restores the original writer in finally and returns the text. They are the same logic, though PlayAidsTests spreads the finally over several lines. GameWorld is already the static helper every test leans on for Start, Run and the save directory, so it is the natural home for one public Capture. A base test class is the other choice, but these are plain classes. Inheritance would only serve this one helper, while a static call needs no structural change.

The moved helper has to keep restoring Console.Out in finally, so a failing assertion inside the body can't leave later tests writing into a dead StringWriter. Each call site becomes GameWorld.Capture, and the private copies go away. ProgressTests has several of them, the shop, daily-reward and level-select flows among them. The imports of System.IO may become unused in some files, and that still needs a look. No new test is needed. The existing tests that assert on captured log text already pin the behaviour, and they should pass unchanged.